A combat saved through the save manager can't be loaded back and played. Today the round-trip only works when the test hands the serialized bytes straight to a fresh combat, with the encounter layer object still in memory. Nothing covers the real path: save an ongoing AI-vs-AI battle to a slot, quit it, then load that slot so it reopens its map scene. On load, the battle should come back with its round, damage, ammo, positions, unit representations and random state intact, and then keep playing until its objective succeeds and the contract completes.

Right now the serialization test builds a battle with Launch, lets it run to round 3, and sets a centre-torso armor stat by hand. It completes the objective, writes the combat into a byte array with Combat.Save, and loads that array into a new CombatGameState that still has the same MapMetaData. It then checks that the layer is the very same object (Assert.Same on battle.Layer). None of that touches the save manager, the slot structure, scene loading or the turn director once the load is done. It shows the data survives the trip, but not that a saved game can be resumed.

I think the gap has three parts. First, GameInstanceSave doesn't fill referencesDataStream from the combat's own Save. I'll do that in a pre-serialization hook so the slot carries the teams, units, contract and encounter. Second, when the map scene finishes loading after GameInstance.Load, OnLevelLoadComplete should resume the saved combat in that scene. The alternative is generating a fresh contract there, but the saved teams and units belong to the save, so building new ones would be wrong. I'll hold the loaded combat in a field, take it once, and pass it to StartCombat, which gets a third parameter. Third, BeginCombat always calls StartFirstRound. A resumed combat has to call ResumeTurn when TurnDirector.GameHasBegun, or it would restart at round 1.

Play after the load will probably need more than the data. Lances have to be registered again in the ItemRegistry and get their behaviour variables (their alert state) back, so the AI acts the way it did before the save. The behaviour variables are saved by lance GUID alongside the team. Actors need Init at their saved position and facing, and LoadComplete should give each unit its GameRep the same way spawning does, so movement and attacks have something to drive.

Because a real scene load runs the encounter build again, every scene object has to keep a fixed GUID. Otherwise LoadEncounterLayer can't match what was saved. So the test helpers give the layer, each lance spawner, its spawn points and the destroy-lance objective deterministic encounterObjectGuids, the spawners' and spawn points' derived from the team GUID, the z offset and the index. Comparing the layer by reference no longer makes sense; the test compares the GUID instead.

The new test starts the game with two computer teams on mapGeneral_provingGrounds, with one enemy spawn point so Assert.Single applies. It runs until round 6, records the enemy's armor, then saves through SaveGameInstance and shuts combat down right after, the way a quit to the menu does. It refreshes the structure, picks the single skirmish slot, loads it and re-runs the build on load. It should check that the restored combat is a different object with the same GUID, still on round 6, with the same armor, per-weapon ammo and position. It should also check that a GameRep exists, the next NetworkRandom float matches, and the map name and encounter GUID agree.

Then the battle must actually play on. The test listens for ActorMoveEnd, OnAttackComplete and OnMissionSucceeded and expects all three, with the enemy dead, the objective Succeeded and the contract Complete. That last part is what shows the resumed turn, the restored AI and the representations really work together. Round 6 and the timeouts are chosen loosely, so the battle is still undecided when saved.